The project no longer builds: IsaComResThread and IsaComRsiThread are each declared as whole classes in more than one source file, several with overlapping members. I want each class to compile as one type, with every member defined once and no change in runtime behaviour.

Right now this file and the project-download file both declare IsaComResThread as a plain, non-partial abstract class deriving from IsaComThread. The compiler treats that as two definitions of one type. IsaComRsiThread has the same problem across two other files. Marking every declaration partial is the least disruptive fix. Merging the files would create one very large file, and renaming one of the types would break every caller. Partial alone is not enough, though: any member declared in more than one part becomes a duplicate-member error. So each field and property has to live in exactly one part. That probably means gathering fields like resourceNumber, netRd, myCmgThread, mySymbolLoader and myResInfo, the RSI hashtables, and the lazy myReadRequest accessor in a shared part.

When myReadRequest moves, its lazy behaviour must stay the same. It builds EtcpReadRequest(this) on first access and returns the cached _myReadRequest after that. The backing field stays here. Every part must also agree on access level and the IsaComThread base. Any using directives that the moved members no longer need can go. The first check is that the solution compiles without duplicate-type or duplicate-member errors. A test should also confirm that repeated access to the read request returns the same instance.